The calendar screen has two ways to move between months. The toolbar's date picker jumps to any chosen date, and the month pager can be swiped to the previous month. Neither is covered by the end-to-end tests today, so either could break without notice, for example by landing on the wrong month or by leaving a stale month in the toolbar title. The existing calendar tests should go on to exercise both paths and confirm that the month shown afterwards, and the title naming it, match what the user asked for.

The existing calendar test creates an entry on a day three days away from today, leaves the editor with "back", and checks the day markers on screens 3 and 8. The toggle test writes an entry, switches the calendar off and on again, and checks that monthCalendarWrapper disappears and comes back. Neither test moves to another month. I can extend both scripts by appending steps to the existing Run calls instead of writing new tests, so the first-start setup is reused and the earlier screen indices stay valid.

In the first test I add a tap on menu_calendar_date_picker, a "date 2020-02-10" step and a positive button press after "back". By the same counting the earlier assertions use, the confirmed jump should land on screen 11. I assert only that some TextView reads a word followed by 2020. That keeps the check independent of how the month name is spelled, and it cannot pass by accident because today's date is never in 2020. In the toggle test I add "swipe monthAdapter right" as the last step, which should produce screen 9. There I pull the MaterialToolbar#toolbar title out with a regex and check that it contains the previous month's name and year. I take these from DateTime.Today.AddMonths(-1), so a run in January correctly expects December of the prior year.

The month name comes from the invariant culture. That assumes the app under test formats its title in English, which is probably true in the test environment, but I still need to confirm it. I also need to check that System.Text.RegularExpressions is already imported in this file, because the static Regex call depends on it. If a step count is off by one, the assertions will point at the wrong screen, so I will verify the indices against the runner's numbering.